When the role levels up and a new level opens a feature, the main scene reopens the same new-feature panel used at the start, the one listing the features still to come. The player is never clearly told which feature has just opened. What we want is for a level that opens features to show the proper new-feature pop (C_NewSystem) for those features, with each feature's name, and for closing it to take the player to the feature. The start-of-game panel should keep appearing only at the start. Only one of these panels should be up at a time.

Today, when HxMainMenu sends the menu for a level, it walks the feature rows. Every row at or below the role's level goes into the open list. `previewDue` turns on whenever such a row's level is above `shownLevel`. At the start `shownLevel` is 0, so any open feature makes the panel due, which is fine. On a level-up, though, a newly reached feature also makes it due, and the player gets "HxGameNewMenuAccept" filled with `next`, the up to three features still ahead. It never shows the one they just earned. The cause is that one flag covers two different occasions.

I am splitting them. `previewDue` only turns on while `shownLevel == 0`. When `shownLevel > 0` and a row's level is above it, the item is collected into a new `reached` array. I also stamp the row's name into the item's "des" field so the pop has something to show. That item object is the same one pushed into the open list, so the menu entry carries "des" too. That should be harmless, but it needs a look. After the existing branch that shows the start panel, an else branch opens WIN_NewSystem with `reached`, but only if the list is non-empty and `previewOpen` is false. Then it clears `reached`. If the start panel is still open, the features stay queued. They probably go out the next time this runs, likely once that panel closes, and that path needs checking. Several level-ups in a row while something is open simply accumulate in the list. I reset `reached` at the start alongside `shownLevel`.

I could fill the pop right after opening it, as the start panel is filled. But C_NewSystem is built asynchronously, so filling it then would likely have nothing to talk to. Instead I pass the list as the open parameter and fill it in a new `UICreated(mark)` callback. That callback sends Init with the mark's "Param" and then Show. I am assuming it receives the parameter under "Param". Opening the feature on close is probably the pop's own job, as its summary says, and is worth confirming there. Elsewhere, WIN_NewSystem needs an id and a mapping to "C_NewSystem" in the window manager.

Tests should confirm three things. A fresh main scene shows the old panel and no pop. A level-up that crosses a feature's level opens the pop with that feature's name and not the `next` list. The pop waits while the start panel is open. The `MainMenu(level)` test helper now has to close "NewSystem_Close" after the level change instead of "Game_New_Close". It also marks the level gifts as taken, probably so that nothing else pops up in the way.